The layer-factory tests only cover shapefile entries, so most of what the factory builds is unchecked. I want coverage for the other paths. A raster entry should give a single layer over a reference file that lists its images. SQL entries should give layers on the right table and columns, with point styling only for point layers. An unknown layer type should stop construction even when that type is not selected. Colour-name lookup should ignore case and fall back to black. These are the behaviours the map view relies on, and regressions there currently go unnoticed.

The test class builds a CoucheFactory from a ListeCouches loaded from XML snippets, filtered by a list of TypeCouche values. Today the only helper is Shape, which writes a shapefile entry, and the only filter is ShpEtSql. The tests cover shape entries, including the case where a missing shapefile throws FileNotFoundException. Raster, SQL, unknown types and colour lookup have no tests at all, even though the factory clearly handles them.

I'll add a second filter list, Raster, holding only TypeCouche.raster. I'll also add a Sql helper that takes a label and a style and fills in a fixed connection string, the schema-qualified table dbo.Parcelles, a feature id column and a geometry column name. Keeping the connection details fixed means one assertion can check every SQL layer. I'll need the Layers and WpfDesktopEdition namespaces for MultiGeoRasterLayer and MsSqlFeatureLayer.

For rasters I'll create a folder through OutilsOvLyr.Path with a .jp2 and a .tif file in it, then delete the reference directory at OutilsOvLyr.PathRefTxtRaster so the test sees freshly written content. The entry list also includes a shape entry whose shapefile doesn't exist. Because only raster is selected, a single MultiGeoRasterLayer named after the entry should come out. That pins down that unselected types are skipped, not validated. The REFERENCETXT file should list exactly the two image paths in order. The order depends on how the factory enumerates the folder, probably alphabetical here, but that needs a look. The empty placeholder files are enough because nothing reads their contents at construction.

For SQL, two entries with styles "point" and "surface" should become MsSqlFeatureLayers named from their labels. Each should carry the connection string, the schema "dbo" split from the table "Parcelles", the id and geometry columns, and SRID 2154. I'm asserting that SRID from what I expect the factory hardcodes, and I'll confirm it. The first zoom level's custom styles should be PointStyle, AreaStyle, TextStyle for the point layer and AreaStyle, TextStyle for the surface layer. Comparing the style types in sequence fixes their order as well as which ones are present.

An entry of type "jpeg" should throw FileFormatException even though the filter only asks for raster. This is the opposite of the skipped missing shapefile: type parsing happens for every entry, while file checks happen only for selected ones. That asymmetry is worth pinning down.

Finally, ConstantsMap.RenvoyerCouleur("ROSE") should return StandardColors.Pink, which checks case-insensitive matching. "vert" should return SimpleColors.Black, which checks the fallback for a name the mapping doesn't know. That assumes "vert" really is unmapped, which I'll verify. The tests touch the filesystem under the working path. The raster test cleans only the reference directory, so leftover RASTER_TEST files between runs are harmless since I rewrite the same two names.